The paging code in the grouping grid is hard to follow because its locals and parameters have meaningless names. There are booleans called `bFlag` and `flag`, and short names like `cp`, `pi`, `c` and `l`. The doc comments inherit this by talking about "flag true" and "flag false". Readers have to trace every call to learn what each boolean controls. I want these names to say what the values mean, and the comments to match, so the page-building logic can be read and maintained. Paging behaviour and results must stay exactly as they are.

This code builds pages for a grouped grid. `AddElement` and `AddToPage` carry a boolean named `bFlag` all the way down to `CurrentPageInfo.SetNewLastVisibleRow`. On the `PageInfo` side, that parameter is already called `addPageCount`. So the meaning exists in the codebase, but it disappears one call earlier. The summaries for `BeginGroup` and `AddTrailingElement` say "with flag true" and "with flag false", which only makes sense if you already know which flag they mean. I plan to rename `bFlag` to `addPageCount` in both methods. I will also rewrite those comments, and the one inside `AddToPage` about `CanAdd` forcing false, to use the same name. Then the whole chain uses one word for one concept.

The loop over partial group headers, which `CreateNewPage` probably reaches through `AddAllPartialGroupHeadersToCurrentPage`, has a local `flag`. It starts true and becomes false only when two consecutive headers are both `NestedTable` elements with the same `ParentTable`. It is then handed to `_currentPageInfo.AddGroupHeader`. I read its role as deciding whether the header adds to the row count, so I name it `increaseRowCount`. I still need to look at `AddGroupHeader`'s own parameter to confirm that reading, and to use the same name if it already has a good one. I also want to update the comment above the nested-table check so it stops saying "Flag".

A few smaller names go as well. In the page-count update, `cp` becomes `currentPage`. That block takes `grid.CurrentPage`, keeps it when `grid.Pages` is greater, otherwise subtracts one, and assigns it to the caption section. Only the name changes, and the ternary stays exactly as written. In `CreateNewPage`, the temporary `pi` serves no purpose, so I assign the new `PageInfo` straight to `_currentPageInfo` before adding the partial headers. The order of those two steps stays the same. In `PageInfo`, `GetFirstPage` uses `c` while it walks `PrevPage` back to the start, and the header-trimming loop uses `l` for `GroupHeaders.Count`. These become `page` and `headerCount`. I considered a broader cleanup, such as replacing the boolean parameters with an enum or splitting `AddElement`. That would change signatures and behaviour risk for no functional gain, so I am keeping this to renames only.

The one real risk is that `AddElement` is public. Renaming a C# parameter is binary-compatible, but it breaks any caller that passes the argument by name (`bFlag:`). I need to search the project for named-argument uses of `AddElement` before committing. `AddToPage` is private, so only callers in this class matter there. Local renames cannot leak out.

Edge cases are about keeping logic untouched rather than adding any. `CanAdd` rejecting an element must still force false whatever `addPageCount` is. The header trim must still never remove the last header while `count` still decrements. The current-page reduction must still give 2 for Pages 3 and CurrentPage 3, and leave CurrentPage 1 at 1. I will re-read each edited expression to be sure only identifiers changed, not comparisons or operands.

For verification, the existing paging tests should pass unchanged. If coverage is thin, some tests are worth pinning down. One should check the caption's `CurrentPage` when the grid's current page equals the page count. Another should check that a caption row from `BeginGroup` and a trailing element from `AddTrailingElement` still produce the same page row counts. A third should check that consecutive nested-table headers of the same parent still avoid double-counting rows on a new page.